When a non-master device connects, Connect() returns true but the device stays Offline until a connection callback arrives. Chromeleon therefore shows these devices as Offline right after a successful connect. Non-master devices should report Connecting at that point, or Online if the connection has already completed.

Today Connect() runs the hardware initialization only on the master, and it returns false if that fails. Every other device skips that block, sets DDKRunState to Idle and returns true, but never touches _ddkConnectionState. The doc comment says so directly: the others "stay Offline until a connection callback arrives." A successful connect therefore leaves those devices looking Offline, which does not match the master, which stays Connecting. The fix is to give non-master devices an else branch that sets _ddkConnectionState to Connecting and calls UpdateDDKConnectionState(), then to correct the comment.

I want to route this through UpdateDDKConnectionState() rather than set a final state here. That method probably settles on Online when OnSetDeviceConnectionState has already reported the connection, which covers a slave that connects after the master is up. I still need to check that the method really does this. A test should connect a slave both before and after the master's callback, expecting Connecting in the first case and Online in the second. It should also confirm that DDKRunState is Idle and that Connect() returns true.